The vSphere cmdlet layer no longer builds against the current bindings package. The generated API proxy classes, such as VcenterDatacenterApi, VcenterDatastoreApi, VcenterDatastoreDefaultPolicyApi and VcenterDeploymentApi, now have a constructor that takes one more argument after the configuration. Every CreateApiProxy override still passes only client, client and configuration, so the SDK fails to compile. I want the cmdlets to build and to keep constructing their proxies the same way they do today: one shared ApiClient serving as both the synchronous and the asynchronous client, with nothing new configured. A few related leftovers, such as stale namespace imports and base-class references, should be fixed so the whole module compiles again.

Each nested cmdlet helper in this file overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration). It returns a new binding proxy built with the same client twice, once as the synchronous client and once as the asynchronous client, followed by the configuration. The comment in the first override states this intent: both paths share one connection and configuration. The bindings now expect a fourth constructor argument, and the three-argument call is probably gone or ambiguous, which is why these factories break. I can't tell from here what the new parameter represents. It could be a logger, a retry policy or an extra handler. I will check the binding's constructor signature before settling on the fix.

The smallest change that keeps behaviour as it is passes null as the fourth argument. That supplies no new collaborator and lets the proxy use whatever default it applies for a missing value. I could wire a real object through from the cmdlet base class instead. That would mean inventing configuration the cmdlets have never had, and it would widen the change across every generated cmdlet. I also considered a named argument. It reads better but depends on a parameter name I would be fixing into many files, and a positional null matches the other call sites that need updating too. I need to confirm that the binding accepts null for this slot and doesn't throw. If it rejected null, every cmdlet would fail at runtime rather than at compile time.

This file is not the only one affected. Other cmdlets construct VcenterDatacenterApi, VcenterNetworkProjectsApi and VcenterNetworkProjectsVpcsApi the same way, and all of them need the extra null. The base class BaseOpenApiVSphereInvokeCmdlet is referenced from several namespaces: EvteTo.VimAutomation.Sdk.Util10Ps, EvteTo.Sdk.vSphere.Cmdlets and EvteTo.Sdk.OpenApi.vCenter. Those references should all point to EvteTo.Sdk.vSphere. Some usings also appear to reference namespaces that may no longer resolve, and those usings need to go. These include Directives, Cmdlets.Attributes, Sdk.vSphere.Core, Util10.Attributes and Messages.

For tests, the main check is that the module compiles. Beyond that, a test should construct each affected cmdlet's proxy through CreateApiProxy with a real ApiClient and configuration. It should assert that no exception is thrown, and, if the binding exposes these, that the proxy's synchronous and asynchronous clients are the same instance and its configuration is the one passed in. A smoke invocation of one datacenter or datastore list cmdlet against a mock endpoint would also confirm that null doesn't break request dispatch.